Many files in the mobile app still carry using directives for namespaces they no longer use, including old plugins such as NControl, ImageCircle, Plugin.Permissions, SignaturePad and ModernHttpClient. These make it unclear what each file really depends on, and they get in the way of dropping those packages. Clean the imports so each file lists only what it uses.

This file imports a long set of namespaces, and most of them seem to have no reference in the body: Plugin.Permissions.Abstractions, ImageCircle and NControl.Controls, Utility.Collections, and several DataModel.Core, Data, Signatures, Verification, Query and Scanning namespaces. The imports that are probably still used are Xamarin.Forms, DataModel.Core.Entities, the Resources and SVG namespaces, ViewModels, the MobileShared namespaces and Utility. I still need to look over the body for extension methods and attached types before I drop an import, because a stale using can hide a hidden dependency such as an extension method. The compiler is the real check here.

The view models get the same cleanup. In those files, fully qualified calls such as MineVik.Data.Doctors.DataFactory are written inside namespace MineVik.MineVik.ViewModels. In that scope, "MineVik" probably resolves to the inner MineVik.MineVik namespace and not the root one, so removing imports could break these calls. To avoid that, I prefix them with global::. I won't write a runtime test for this. The check is that the solution builds on every platform target with no new errors.